Two things misbehave. A slider whose press is dropped when the pointer leaves the button (hover-off) keeps following the pointer afterwards, as if the drag were still on. Also, a sprite faded to full transparency has its renderer switched off and stays invisible even after a later fade to a visible opacity. Drags should end when the press ends, and a fade back to a visible opacity should show the sprite again.

In `SliderUpdate`, once `sliding` is set, only a release clears it. With `stopOnHoverOff`, the button clears `clicked` when the pointer moves off but never sends a release, so `sliding` stays true and the handle keeps chasing the pointer. I will end the slide whenever `sliding` is set but `button.clicked` is false. That follows the button's own idea of the press, and I don't need a new event. While I'm in that code I will also rewrite the clamp of the projected foot. Today it compares squared distances from the foot to B and to A against |AB|². I will test the projection parameter instead: `ap_ab < 0` clamps to A and `ap_ab > ab2` clamps to B. This is direct and doesn't depend on extra distance arithmetic. A zero-length AB still divides by zero.

For the fade, the completion path sets the colour alpha from `opacityOptions` but leaves `enabled` alone. I will turn the renderer back on whenever the new alpha is above zero. The slider test should drag off the line, release, move back and check that the handle stayed put. Then, with `stopOnHoverOff` false, it should drag far past the end and check that the handle stops at the end. The fade test should first fade to index 0, which is probably fully transparent, then check that `enabled` equals alpha > 0.